The theme font scheme writer is out of step with the rest of the export code. Other exporters have been moved onto a renamed base-class collection for child parts, and the theme font model now spells its property "Typeface" instead of "TypeFace". This font scheme code still uses the old names, so it no longer lines up with its base class or the font model. It needs to follow the new naming while writing exactly the same XML: major font before minor font, and the same latin, ea, cs and font entries.

Today FontSchemePart builds its children by adding a majorFont FontPart and then a minorFont FontPart to Nodes. That order is what fixes the output order, as the comment says. FontPart does the same for its latin, ea and cs typefaces, each added only when the matching entry and its TypeFace are not null. After those it adds one "font" TypefacePart per entry in Fonts, passing each entry's script along, but only when Fonts is not null and has at least one entry. The behaviour is correct. The problem is that the names it relies on are being renamed around it: the base part's child collection becomes Serializers, and the theme font classes now expose Typeface.

So this is a rename, not a rework. I change each Nodes.Add to Serializers.Add and each TypeFace read to Typeface. I keep the conditions, the order of additions, and the node names ("latin", "ea", "cs", "font") exactly as they are. I could restructure FontPart, for example by looping over the three named scripts, but that risks changing the output order for no gain, so I leave the structure alone.

Every other subclass of the export base and every reader of the typeface property needs the same update, or the build breaks. The compiler should catch any I miss, though anything reaching these members by reflection would not be caught and still needs a look. A round-trip test should pin down that a theme with all three scripts plus several script-tagged fonts still writes majorFont before minorFont, skips a script whose typeface is null, and keeps each font's script attribute.